Several public helpers on NodePathStepViewModelMapExtensions and NamespaceNameViewModelMapExtensions have short opaque names (mna, mnc, mnd, mno). Two more (mnf, mng) are only thin forwarders to databaseTriggerEventStep and pageTriggerEventStep. Call sites that build node paths for built-in functions, namespaces and trigger events are therefore hard to read, and it is hard to tell which step is static and which is instance. I want these entry points to carry descriptive names across every caller. The pointless forwarders should go, so the node-path code reads for what it does.

In the built-in function path mapping, the code picks a TypeId, builds the data type step with mna, and then chooses the function step. If there is no scope, or the scope passes the fourth check (__n121b67b9ca1d865782ee7049), it uses mnc. If any of the first three scope checks hits, it uses mnd with the scope. The fifth kind throws "Unexpected scope". Further down, mno turns the compilation unit's namespace into a NamespaceNameViewModel. The doc comments already say what each helper does. mnc produces the "Static method" step, mnd produces the "Method" step, and mna produces the type step a built-in function path starts from. The names just don't say any of that.

I'll rename rather than wrap. Keeping the old names as aliases would leave two ways to call each thing, and mnf and mng show that forwarders tend to linger. The new names are builtInFunctionTypeStep, staticBuiltInFunctionStep, instanceBuiltInFunctionStep and ofQualifiedName. The trigger-event callers can call databaseTriggerEventStep and pageTriggerEventStep directly, which are already public enough to be called there. mnf and mng can then be deleted.

There are two callers of the built-in function helpers: this mapping and NodePathViewModelTypeExtensions, which uses the readable ScopeModule.Try* checks. Both need to move together, and so do the trigger-event show handlers. Other callers across the project still need a search, because these were public. Nothing about behaviour changes. The branch order, the "Unexpected scope" throw and the arguments stay the same. So the existing node-path tests are the real check: a static call, an instance call on a variable or field, and a record-scoped call should still yield the same step kinds and syntax names. The namespace step should still join identifiers with dots.